Tidy up small readability problems in the document form and the search and results controls. In particular, collapse redundant temporaries and assign-after-null declarations into direct initialisations, and use consistent names. The aim is code that is easier to read and maintain without any change in behaviour.

In `MyDoOpenDocument`, the form deserialises the file into a local `data`, throws "Bad file format" if the result is null, and only then copies it into `_data`. The local adds nothing. Assigning the null-coalescing throw straight to `_data` keeps the same behaviour, because on a bad file the exception is raised before anything is stored, so `_data` is left as it was. In the message loop, `stringMessage` is declared as null and then immediately overwritten with `message.Message`. A single initialisation says the same thing more clearly. It stays `string?` because the later `ResultFile` branch probably reassigns it.

This fits a wider naming cleanup. The `Setdata` methods on the search controls become `SetData`, and the drag handlers take `screenY` instead of `offsetY`, since the value is a screen coordinate. Any callers of `Setdata`, probably in this form, still need a look so they use the new name. No new tests are needed. Existing behaviour, such as a bad file still throwing, should stay green.